The survival game mode uses misleading local variable names. The game-over window object is called `help`, as if it were the help screen. The damage sprite loaded for the character is called `texture`, though it is a Sprite. Readers of the code are misled, and the damage logic reads differently here than in the rapid-force mode. The names should say what the objects are. Behaviour must not change.

When the game ends, the survival gameplay code checks whether "gameOver_Ios" exists. If not, it spawns that prefab and pushes it as a window, holding it in a local named `help`. That name probably came from copying the help-window code, and it misleads. In the damage routine, the code loads a Sprite at the path built from `currentcharacter` and the difference between `currenrCharacterHealth` and the passed health. If that difference is negative, it loads the "-0" sprite instead. It assigns the sprite to `spriteRendererCharacter` only when the result is non-null, then clears the local. That local is called `texture`, which is wrong because it holds a Sprite, not a Texture.

I'm renaming them to `gameOver` and `characterSprite`. The rapid-force mode gets the same `characterSprite` name in its damage routine, so the two modes read the same. I considered pulling the duplicated damage-sprite logic into a shared helper. I'm leaving that out so this stays a pure rename with no risk to behaviour. The odd `currenrCharacterHealth` spelling belongs to another class and also stays as it is. Nothing changes at runtime. A sanity check should confirm three things: game over still pushes exactly one window, a negative health difference still gives sprite 0, and a missing sprite still leaves the current one in place.